The selection popups for category, plant, department, location, incident, cause and similar fields can crash the app with an InvalidOperationException. It happens when a popup's save or cancel fires more than once, for example on a quick double tap, or on save followed by cancel. Separately, the cascading label handlers sometimes reset the dependent selections, such as area, location or cause, back to "NONE" when nothing the user chose has changed. Popups should close cleanly however the buttons are pressed, and dependent fields should only reset when the parent label's text actually changes.

Each picker method builds a popup, subscribes to the view's SaveButtonEventHandler and CancelButtonEventHandler, pushes it, and awaits popup.PageClosedTask. Both handlers call PageClosedTaskCompletionSource.SetResult. Save only does so when SelectionResult.VALUE is non-empty, and cancel always does, with an empty CarryResult. SetResult throws if the task is already completed. A second save tap, or cancel after a successful save, therefore raises an InvalidOperationException inside an event handler, which takes the app down. A comment in a sibling file warning of "Can't resume the same coroutine twice!" next to the same call points to this path.

The fix I want is for the first completion to win and later ones to be no-ops. TrySetResult does exactly that. It returns false rather than throwing when the source is already completed, and it is atomic. Other options are to unsubscribe the handlers after the first call, disable the buttons, or check Task.IsCompleted before SetResult. Unsubscribing means keeping delegate references in a dozen places. Disabling buttons lives in the views and still leaves a race. The IsCompleted check is not atomic. TrySetResult is a one-word change per call site and keeps the existing control flow. The edge cases stay as they are: a save with an empty VALUE still does not complete the task, and a later cancel completes it with an empty CarryResult.

The second problem is in InputResultLabel2_Clicked, SelectedAreaLabel_Clicked and SelectedIncidentLabel_Clicked. They take a plain EventArgs and immediately clear the child label, for example SelectedAreaLabel.Text = "NONE" or SelectedCauseLabel.Text = "NONE", before branching on the parent's text. They are probably also wired to the labels' PropertyChanged event. If so, any property change on the label, such as layout, visibility or size, runs them and wipes the child selection. I'll add an early return when e is a PropertyChangedEventArgs whose PropertyName is not "Text". Real tap events and genuine Text changes still go through. Filtering inside the handler keeps one shared method for both wirings, so I don't need to split it.

The cascade should still work. Clearing SelectedAreaLabel's text from InputResultLabel2_Clicked raises a Text change on that label, which probably reaches SelectedAreaLabel_Clicked and clears SelectedLocLabel, and that is the intended chain. The same pattern exists in the custom views under BELDENOR.Assets.CustomViews and in the incident/cause pages, so every copy of these handlers and every SetResult on these popups needs the same treatment, including the camera/gallery popup. The camera/gallery save handler also calls uploadImage_action after completing the task. I'll check whether a repeated save there should still trigger an upload, since TrySetResult alone doesn't prevent it.

Tests should pin down four things. Invoking the save handler twice with a valid selection completes PageClosedTask once, with the first result, and throws nothing. Cancel after save leaves the save result in place. Save with an empty VALUE followed by cancel yields an empty CarryResult. On the label side, raising PropertyChanged with a name other than "Text" leaves the child label's text untouched, while a "Text" change or a tap still resets it to "NONE".